The Ethernet controller validation crashes when a controller config has no container of the EthCtrlPriority definition. The same happens when the default queue reference or a priority mapping's queue reference does not resolve to a container. Instead of reporting the remaining validation results, generation stops with an unhandled error. This happens, for example, when the priority container uses another definition that an earlier check still accepts. Validation should skip such entries and carry on.

In the check that produces ERR088044, the code loops over controller config containers. For each one it gets the child of definition EthMap.EthCtrlPriority, parses EthCtrlTxDefaultQueueRef from it, and resolves that to a container through Repository.GetContainerByShortNamePath. It then compares refCtnr.Parent.ShortName with the controller's short name. Later it does the same for each mapping's EthCtrlTxQueueRef through mappingRefCtnr.Parent. None of these lookups is checked for null. A controller whose priority container uses some other definition, such as one named EthCtrlPriorityOld, leaves priCtnr null. ERR088016 probably lets that through, since it accepts any definition holding the name. Parse.ToReferenceValue is then called on null, or refCtnr.Parent is dereferenced on an unresolved reference, and the run aborts.

I'll guard each lookup rather than report a new error here. Missing containers and dangling references are the business of other checks. This one only compares controller ownership. A null priCtnr skips the whole controller with continue. A null refCtnr skips only the default-queue comparison, so the mapping checks for that controller still run. A null mappingRefCtnr skips that one mapping. The short-name ambiguity noted in the existing comment stays as it is. I still need to confirm that Parse.ToReferenceValue and GetContainerByShortNamePath return null instead of throwing on these inputs. A test should swap the EthCtrlPriority definition ref for EthCtrlPriorityOld in a U2A16 R7F702300EBBB config and assert that the log does not contain "The generation stopped".